When a dashboard component's information text is saved for the first time, the text is lost and its memo file ends up empty. It only sticks on a later save. The first save should store the text. It should also work when no prompt text is sent with the request.

In the controller's save path for component formatting, an existing memo file gets textBotaoInformacaoComponente written into it through a StreamWriter. When the file does not exist yet, the code only calls File.Create and disposes the handle, so the very first save leaves an empty file. The fix is to handle the missing-file case the same way as the existing-file case: open a UTF-8 StreamWriter on newPath with append off and write the text. I'll mirror the existing branch rather than add a create-then-write step, because the writer creates the file anyway.

The test request carries no promptsia. The earlier prompt-persistence step reads dados.promptsia straight into a string, and a missing value there probably breaks that step before the memo is written. So I default it to string.Empty. The test posts to SalvarComponenteFormatacao for info1 on dashboard3 with only the information text. It then checks that info1_info.memo contains "Vendas por loja".